The CSV export should escape fields by exactly the rule the file manager documents: a value containing a comma is quoted with its inner quotes doubled, and a failing value becomes an empty field. Both places should share one definition so exported rows stay consistent and correct.

My CSVWriter builds every row as nine fields with String.Format and passes each value through a bare CheckIfComma call. I still need to check which helper that name resolves to inside CSVWriter. The documented rule lives on frmFileManager as an instance Friend Function: a value with a comma gets quoted with its quotes doubled, a value with quotes or line breaks but no comma is written unchanged, and an exception gives an empty field. I want the writer to call that single function. I don't want a second copy that can drift from it.

Calling frmFileManager.CheckIfComma while it is an instance member would go through the form's default instance. A writer class has no reason to touch a form. So I make the function Shared and qualify all nine calls. The function must not rely on form state, and GetString must work when called from a shared context. I still need to check that. Existing bare calls inside frmFileManager keep working. A test should check that six values a through f produce "a,b,c,d,e,f,,,", and that a value containing a comma comes out quoted with its quotes doubled.